Some entity properties now carry their real types, such as nullable ids and enum-typed columns. Casts left over from before still clutter the queries and hide what each value actually is. The cost calculation code should read the flute id of the production quality without a redundant conversion, and behave as it does now.

Right now the cost method looks up the production quality (the given qualityId, or else the BOM detail's ProductionQualityId) and projects (int?)x.FluteId before FirstOrDefault. The cast makes fluteId an int?, so a missing quality gives null rather than 0. Elsewhere the same clean-up drops (int) casts on enum comparisons and (int?) casts on PrintingUnits and CustomerId. That suggests the model now declares these properties with their true types, and FluteId is probably nullable too. If so, the cast only adds noise, and I can project x.FluteId directly.

Before I drop the cast I need to confirm that Quality.FluteId really is int?. If it is still a plain int, fluteId would become int, and a missing quality would quietly turn into 0 instead of null. That would change every later check on fluteId. The near-identical method in the sibling cost class needs the same edit so the two stay in step. A test should pin down that fluteId is null for an unknown quality id and for a quality with no flute, and that it matches the stored value otherwise.